Opening the credit menu and similar dialogs is cluttered across the UI controllers. Many of them store the enum value in a throwaway local, sometimes cast it to int and back, before passing it on. Some local names also mislead readers, such as equalId in the shop's gun lookup. This is a cleanup to make the code easier to read. Behaviour must not change.

In ShopControl, both startup and startupForced copy DCObjectType.credit into a local objType and then hand it to UIMenuControl.appendMenu. In selectGunItem, the loop variable over gunItemTable is called equalId, which says nothing about what it holds. Other controllers go further and round-trip the value through an int local before casting it back to DCObjectType. The extra step adds nothing. It makes a reader wonder whether some numeric trick is happening. Passing DCObjectType.credit straight to the call says exactly what is meant. Renaming the loop variable to gunId makes the comparison against id read naturally.

Passing the enum value directly is the same value the local held, so the hashtable contents, the updateItemTable call and the loop's break logic all stay as they are. I'll apply the same treatment in the sibling controllers: ReviveMenuControl, EliminatedControl, TitleMenuControl, RoundInfoControl, SeasonResultControl and GameResultControl. That covers both the credit and switchDlg casts, plus a few misleading names such as maxPage, which is really a score index. A quick check that the shop still opens the credit menu at creditPos and still selects the right gun window is enough. No new tests are needed.